When a player is killed by a bullet whose shooter has already left or been destroyed, the killing code fails. The death should still stand. The dead player's object should be removed and the end panel shown, and no score goes to anyone. This matters because bullets can outlive their shooters.

In Player_Control.OnTriggerEnter2D, once the owner's player_hp reaches 0, the code reads the bullet's ScrAmm.player_ref and sends the AddScore RPC to that PhotonView's owner. Only after that does it call PhotonNetwork.Destroy and show UI_Hero.In.panel_end. If the shooter's object has been destroyed, player_ref is a Unity-null reference. Calling GetComponent on it probably throws, so neither the destroy nor the end panel runs, and the dead player is left in a broken state. The fix is to guard only the scoring call on player_ref being non-null and let the destroy and panel run either way. I don't want to skip the whole kill branch, because the death must not depend on whether the shooter still exists.

AI_Control has the same pattern in its kill path and in its ownership transfer, and both need the same guard. A test should kill the local player and a bot with a bullet from a destroyed shooter. It should assert that both are gone, the end panel is active, and no error is logged.